Three bugs in the property grid's cell handling need fixing. A cell spanning several columns leaves its last covered column unmarked, so that column still takes up width. A radio-button cell with no buttons throws during layout. Switching a cell to a radio-button cell when its current control is a different kind crashes. Spanned layouts should come out right, and empty or newly converted radio cells should work without errors.

The span setter marks the cells under a span as MultiCell so they measure as zero size. Its loop starts at columnIndex + 1 and stops before columnIndex + value - 1. For columnIndex 2 and span 5 it marks only columns 3 to 5, and the comment admits the last column is skipped. A span of value should cover value - 1 extra columns, so the upper bound should be columnIndex + value, which marks 3 to 6. The existing null check on ownerTable[rowIndex, i] stays in place. I should still look at whether i can go past the table's column count when a span runs off the edge.

In the layout code for RadioButtonCell, deltaTop divides the height by control.Controls.Count, so an empty group divides by zero. Returning 0 when the count is zero is enough, because the foreach that follows has nothing to place. In the code that sets up a cell by its type, the RadioButtonCell branch casts control to _c4f_ and then loops over p.Controls. If the old control was some other type, p is null. Rather than bail out, I create a new _c4f_ with the same background, _c47_._f817_, so the cell still gets a working container. This probably matches how other branches replace a control of the wrong type, which I should confirm. Tests should check that a span of 5 at column 2 marks columns 3 through 6, that laying out an empty radio group does not throw, and that converting a cell of another type to a radio cell gives a _c4f_.